When a room loads with a positive enemy timer, its enemy spawners stay active from the start, so they are live before the player has triggered the timed encounter. Spawners should be switched off at startup just like the other listed objects. They should do this quietly, and the death effect should stay reserved for when the timer actually expires.

Start calls DisableObjects while enemyTimer still holds its inspector value. Inside the loop, any object with an EnemySpawner is only handled under the enemyTimer <= 0 branch. That branch plays the pooled deathVFX at the spawner's position and then deactivates the spawner. With a positive timer at startup, the branch is skipped and the spawner is left active. Every non-spawner object is turned off regardless. The cause is that SetActive(false) sits inside the timer condition together with the visual effect.

The fix is to move the deactivation out of the condition and keep only the pool spawn behind enemyTimer <= 0. That way spawners always turn off, and the effect fires only once time has run out. I don't want to drop the condition entirely, because that would play death effects at load. The Start comment needs updating to match. The test should assert that after setup, spawner.gameObject.activeSelf is false alongside the wall, the timer text and the triple spawner, while the door stays active.